The battle tests cover starting a generated battle and the enemy count, but nothing checks the player's basic handling of the squad. We need end-to-end coverage of three things. First, switching between soldiers by key, by interface buttons and by clicking. Second, moving a soldier onto a credit crate and collecting its money. Third, the moves the game must refuse. Regressions here would break every battle. The landing yard's crate also needs to sit where a soldier can reach it in one move, and the test scene has to carry whatever these flows touch.

Today the battle test class ends with a check that the screen shows "Enemies remaining: 2" and that no errors were logged. That proves a battle comes up. It says nothing about what a player does first: choosing a soldier, moving, picking up loot, or being refused a move. I want three facts that drive a generated battle through the same entry points the player uses. Those are the NextSoldier and Confirm keys, the InterfaceManager button handlers, left and right clicks on cells, and mouse hover.

For selection, the squad comes from bm.currentCharacters. NextSoldier should move bm.chosenCharacter from index 0 to 1. It should turn on that soldier's selectionEffect and turn off the previous one. The screen should also show "soldierName: " with the name. Two OnNextSoldier calls wrap around to index 0, and OnPreviousSoldier wraps back to index 2. Clicking the cell of soldier 1 picks it. OnPortraitButton should set cameraScript.centerVector to that soldier's transform, and the health label should read current and max health. The interesting part is turn exhaustion. I pick Defense through OnActionButton, using the index of ChosenAction.Defense in availableActions rather than a fixed number, and confirm it. That soldier's currentTurns drops to 0, the game hands selection to soldier 0, and NextSoldier then cycles 0, 2, 0, skipping the spent soldier.

For movement and loot, the yard's crate currently sits at (-3, -5). I move it to (-3, -3) so it is probably within one move of the first soldier at (-1, 1) and the test stays short. The doc comment on Yard must change with it. The test checks that the crate's cell reports haveMessage. It sends OnMouseEnter to that cell and compares pathEffect.positionCount with a path recomputed through Pathfinding.PathFinding over GetLimitedCells with twice the movement speed. It also checks that pathTransform sits on the target. After a right-click, the start cell must already be Walkable again. After waiting, the soldier stands on the target, the cell holds a Character, and one turn remains. Money rises by between 25 and 50, and creditsLabel shows the new total. After a further wait, levelObjects[0] is null, so the crate has destroyed itself. Those bounds probably match MoneyCrate's payout range, which I still need to confirm.

For refusals, I right-click three cells: the low cover at (-3, 1), another soldier's cell, and a cell placed beyond twice the movement speed. For each I assert that the soldier has not moved and still has 2 turns. Then a cell more than one move away but within two should land the soldier there with 0 turns. Building target coordinates from movementSpeed keeps the test working if the speed changes.

These flows touch scene pieces the builder lacks. BattleCharacter probably reads radiusPreview when a soldier is selected or hovered, so each soldier gets a hidden LineRenderer named "radius". Hover and selection refresh the enemies-in-sight list, and that object belongs under the interface panel rather than the chosen-soldier group. Turn and victory logic probably tweens the victory objects, so each also gets TweenScale and TweenRotation components.

The waits are set generously, 3 to 4 seconds, so movement animations finish. I assert the start cell is freed right after the right-click, because that must happen before the walk, not after it. Every test ends with NoErrors so a null reference in a handler cannot pass silently.